The guild info popup asks about a member's permissions under its own names (changing rank, and the kick action it calls "Foundat"), and the guild system has no such names, so the popup cannot use them. The popup should show exactly what rank changes and kicks would allow. The daily-bonus flag check should also match the player-data flag lookup again.

The rank-permission check takes a column index in FactionOpeType terms. ChangeMemberRank checks the InfoEdit column and KickFactionMember checks the Kick column, but the popup wants to ask for "ChangeRank" and "Foundat". I could add new permission columns, but then the popup and the real actions could disagree about what is allowed. Instead I'll add a small enum whose values are the existing FactionOpeType values cast to int, so the popup and the actions read the same column. The meaning of "Foundat" is unclear, so the doc comment spells out that it is the kick column. A test should check that the popup's rank and kick buttons appear exactly when ChangeMemberRank and KickFactionMember would succeed, for every rank.

Separately, SendFactionEventDot passes eGainFlag.GuildBonu to CheckFlagAy cast to uint. Other call sites now pass ushort flags, so the lookup probably takes ushort now. I'll cast to ushort. The guild bonus flag's value needs a look to confirm it fits in 16 bits, and the daily-salary red dot should behave as it does today.